The downloader's TrackInfo is an empty class, so nothing can describe a media file that a zone's database lists. Give it what is needed to place a file and check it: its track id, its file name, which sub-folder of the media folder it lies in, its expected size and its expected md5. That lets missing or damaged media be found and fetched again.

TrackInfo is empty at present. It sits under a long list of using directives that it never uses. Nothing in it says where a file belongs or how to tell whether a copy on disk is good. Alongside this, SqliteDatabase is gaining real queries against data.db, and it will probably have to fill TrackInfo objects from the track rows. So the class needs plain settable properties a query can populate: TrackId, FileName, ServerPath, FileSize and Md5. I am keeping it a simple data holder with no behaviour, unlike InterruptItem and PlayHistory, whose methods are being filled in.

Some conventions need pinning down in doc comments, because the downloader's checks will depend on them. ServerPath is a sub-folder and is "" for the media folder itself. FileSize is in bytes and uses long, since media files can exceed int's range. Md5 is lower-case hex, so comparisons with computed hashes match. The unused usings go. A test should check that a row read from data.db maps onto these fields, and that an md5 comparison works against this casing.